The list popup dialog no longer matches its resources. Its code asks for a dialog layout, a row layout and view ids that do not match the names the layout files actually define. The row title, row icon, list, title bar, title row and multi-select Done button are all affected. The Android project should build, and the popup should open with its title, rows, icons and Done button in place. Today those lookups either fail to compile or return nothing at runtime, and the dialog becomes unusable. The same kind of mismatch runs through other views, and they need the same fix.

The list popup dialog sets its content from Resource.Layout.Dialog_PopupList and builds each row from Resource.Layout.View_PopList_ListRow. It finds its views through ids such as poprow_title, poprow_icon, list_view_popup, list_popup_title_bar, list_popup_title_bar_y and list_popup_done. The layout XML probably declares the dialog as ListPopupDialog and the row as ListPopupRow. The ids there are probably ListPopupRowTextView, ListPopupRowIcon, ListPopupitemsList, ListPopupTitle, ListPopupTitleRow and btnDoneMultiselect. If a constant is missing from the generated Resource class, the build fails. If it resolves to a view that is not in the inflated layout, FindViewById returns null, and the next Text, Visibility or Click access throws.

I could rename the ids inside the XML to fit the code instead. But the layouts are probably what the rest of the project is built around, and the other views I am touching have the same problem: the alert dialog, create parking and generic web view. So I will change the code to follow the resources and not the other way round. I keep the awkward casing in ListPopupitemsList exactly as the layout spells it, because any "tidier" spelling would just reintroduce the mismatch.

Several lookups are repeated, and each copy has to move together. SetFields looks up the ListView and the Done button. OnCreate looks both up again to wire the item click and BtnDoneMultiselect_Click. That handler fetches the ListView once more to gather checked items. If I miss any one of these copies, one path keeps a dead reference while the others work. Multi-select would then appear to work until Done is pressed. GetView reuses convertView, so only the fresh inflate uses the row layout. The title and icon lookups run on every row, reused or not. A row whose IconId is -1 must still find the icon view in order to hide it. The odd-looking TableRow cast for the title row needs a check that the layout really uses a TableRow there.

For the other views I still need to confirm their new ids against their layouts too. A test should open the popup in both single-select and multi-select modes and assert that each looked-up view is non-null. It should check that a row with IconId -1 hides its icon and that a normal row shows its title. Tapping an item in single-select mode should fire the callback and close the dialog. In multi-select mode, Done should report the checked items.